After a mail is logged, the task pane does not show it as logged. The logged-mail and conversation lists the pane fills are not the ones the notification panel displays, so the panel stays empty or out of date. The logged mail and its case title should appear right after logging.

The TopBarAndContainer constructor calls InitializeComponent and wires up ucSearch. It does not create ConversationHeaderViewModel, and it does not tie LoggedEmailViewModel or LoggedSuccessEmailViewModel to anything. The logging code adds entries to those collections, but the notification panel (ucNotificatonPanel) binds to its own LoggedEmailViewModel and LoggedSuccessEmailViewModel. Entries the pane adds probably never reach the panel. I want the container's properties to point at the panel's collections, not at copies that I would then have to sync. With one shared collection, every place that fills the container's lists updates the panel too. I also set ConversationHeaderViewModel to a new instance so nothing dereferences null. This has to happen after InitializeComponent, because ucNotificatonPanel only exists once that has run.

The logging path also needs changes. After a successful log it should clear LoggedSuccessEmailViewModel and add the single logged mail, inside the dispatcher call. After that it should await RefreshLoggedCases so the case title updates. A test should confirm that after logging, the panel's success collection holds exactly that one mail and not an entry left over from an earlier log.